The tool dialog shows the VRI header for the first site visit instead of the one currently open. On a site with more than one visit, the location button binds to stale header data, so users may see or edit the wrong visit's information. The dialog should show the header of the current visit.

In OnLoad the dialog asks _Global.VriHeaderVm(SiteVisitSequence.First) for its header view model and binds _btnLocation to it. Age and the other tree fields are bound to _Global.TreeDetail, which probably tracks the active visit. That means the dialog mixes data from two visits whenever a site has more than one. The same kind of hard-coded sequence shows up elsewhere, for example V1 in TopHeightTreeDlg and Earliest in validation, and all of them are moving to SiteVisitSequence.Current. I'll follow that and not add a new way of choosing the visit.

On a single-visit site, First and Current should give the same header, so nothing changes there. I still need to check that Current resolves when _Global.SiteVisitId is set and what it returns when no visit is active. The using directives for the Enum, Metadata and Dialog event aggregator namespaces aren't used in this file and can go. A test should load a site with two visits, select the later one, and check that the location button binds to that visit's header.